The mapping code still builds every output element (F128, F127, F352, F366, F93, F365_1, F364_1, F365_2, F364_2 and others) in the old edixml namespace URI. Downstream schemas and consumers now expect the new edixml namespace, so documents produced today are placed in the wrong namespace and fail validation or matching. Every generated element should carry the new namespace, with the same names, order and values as now. The file also pulls in several namespaces it does not use. It should compile cleanly without them, and `Functions.Core` calls should keep resolving as they do now.

Today each state of these iterator state machines writes one element through `Functions.Core.CreateElement` and `Functions.Core.CreateQName`, and the namespace URI is a hard-coded string literal in every call. The first field in each group has no existence check. F128 in one iterator and F366 in the other are always written, using `NodeToString` of `First` over the filtered children, even when that sequence is empty. Every later field is guarded by `Functions.Core.Exists` on its cached sequence, and the state moves on when that sequence is empty. Only the first matching node of each sequence is copied.

The problem is only the namespace. The element names and the state flow are correct, but the URI passed to `CreateQName` is the old edixml one and needs to be the new one. Because the URI is repeated inline at every call site rather than kept in one place, each literal has to be replaced. The sibling mapping files have the same pattern for F93, F166, F19, F156, F116 and the rest, and they need the same replacement so that one output document never mixes two namespaces.

I could pull the URI out into a shared constant and point every call at it. That would make any later rename a single edit. But the rest of the code writes the URI inline at every call, including the new BIG join class, so one file using a constant would stand out. I will keep the literals and make a straight string replacement. It is the smallest change and the easiest to check. A project-wide search for the old URI afterward should come back empty, including in files I do not open directly.

While I am in the file I will also tidy the using directives. It imports `Mapping.msgs._80211` and its `ArrayTypes` and `ChoiceHelpers` sub-namespaces, `Mapping.MessageSet`, `Mapping.SbMessages`, `nsmap` and `Dalnezo.Csv`, and the code here uses none of them. Once they are gone, the bare name `Functions` has to keep meaning `Dalnezo.Functions`. One of those imports may have exposed another type or namespace named `Functions`, and `using Dalnezo;` alone may resolve differently depending on what else is in scope. So I will add an explicit alias `Functions = Dalnezo.Functions`, which pins `Functions.Core` down and leaves every call site as it is. One sibling file drops an unused `rt` alias in the same way. I still need a build to confirm nothing else in this file depended on the removed namespaces.

For edge cases, the behaviour must stay exactly the same apart from the namespace. When F128 or F366 is missing from the source, an element is still written, and its text still comes from whatever `NodeToString` returns for an empty `First`. Guarded fields whose sequences are empty still produce nothing. Repeated source children still yield a single output element. The local element names, including the `_1` and `_2` suffixes, do not change, and neither do the state numbers or where each state jumps to.

A test should run a sample source through the map and check that every output element's namespace URI equals the new edixml URI and that none uses the old one. It should also check that names, order and text values match the current output. It should include a source with F128 or F366 absent, to pin down the unconditional first element, and a source with duplicate children, to confirm that only the first is copied. Any schemas or fixtures that still use the old namespace probably need updating alongside the code.